Opening the grocery store from its NPC should list consumables such as the Stamina Potion at the price their GameItem data gives, and buying one should charge exactly that. A shop price that differs from the item data misleads players and breaks the game's economy.

The grocery NPC (NPCFunctions.Grocerystore) should open a store with nowSelectStoreType 87. For a consumable, the price should be LevelID × 100 × count × ItemLevel × ItemCash, all taken from the item's GameItem row. I suspect the store does not build the price this way today. It probably leaves the price unset or uses a formula meant for equipment, but I still need to look at how costGold is filled for this store type before changing anything. The fix belongs in that price calculation, so the listed price and the charged price come from one value and cannot drift apart.

The test should check four things: the first store entry is "Stamina Potion" with costGold "100"; buying it leaves Money at "4800"; the item lands in the tenth Inventory1 field as "8840,01,1", where the trailing 1 is the count; and the store type is 87. The existing random-store test covers quality rolls, too little money and a full bag, so it should keep passing.